The editor's startup and editing behaviour has gaps. Opening a file that is already open should bring up the existing window, not a second copy. A CSS file should open with only a source-editing view, since visual editing makes no sense for it. Bold applied in visual mode should wrap the selected text in the document HTML. When the user picks visual editing in the editing-mode question and ticks "always use", the first document should open in visual mode, later new documents should too, and the question should not be asked again.

Today the start tests cover opening a page from disk, the File Not Found message for a missing file, and moving text between the source and visual tabs through tabEditingMode. Nothing checks what happens when OpenDocument is called a second time on a path that is already open. Nothing checks how a non-HTML file such as style.css is presented. Nothing checks that a toolbar action like btnBold in visual mode changes DHTMLEdit.DocumentHTML, or that the frmEditingMode answer is acted on and saved.

For reopening, I want OpenDocument to find an MDI child already holding that path and activate it, so MdiChildren.Length stays at one. For stylesheets, the window should offer only the text tab. The title should still be the file name, and tabEditingMode should hold a single page. Afterwards I close that child so later steps in the same test start from a clean state.

The bold check goes in the existing visual-editing test, since it already makes "<p>Made visually</p>". I switch to index 1, select "Made" in DHTMLEdit by finding its index in the plain text, press btnBold, and expect "<p><b>Made</b> visually</p>". A <b> tag is what I expect; a <strong> result would fail this assertion.

The editing-mode choice gets its own test. Settings turn the splash screen off and set RunAsMode to 1. The dialog is answered with optVisualEdit and chkAlwaysUse checked, then cmdOK. The first document should report VisualEditing, have tab index 1 selected, and show the template title Enter_Title_Here in the visual HTML. The registry value AskEditingMode under "Koala Edit"/"Settings" should become "false". A document made afterwards through mnuNew should also open visually.

The trap is remembering only the answer to the question. The chosen mode also has to reach documents made after the dialog, so frmMain probably needs to hold the preferred mode and not ask again. How frmWrite learns that mode still needs a look.